When the report question dialog is opened from a worker thread, such as the subset's background load, it runs on a thread of its own. On Mono/X11 this breaks the caret in the program's other windows. The dialog should behave correctly whichever thread asks for it.

LoadReportAnswers currently builds and shows an xEBR230013 dialog on whatever thread called it. When the caller is CLS_Subset's background load, that means the dialog gets its own thread. Mono's X11 driver keeps a single caret shared by all threads, so when that dialog closes it frees the caret while the main windows are still painting it. I can't just fix this inside the dialog. The dialog has to live on the thread that owns the program's windows. So I take ParentForm, or the first entry in OpenForms if there is no parent. If that form reports InvokeRequired, I re-enter LoadReportAnswers through Invoke and return whatever the recursive call returns.

bAnswered is ByRef, and a lambda can't capture a ByRef parameter. So I copy it into a local, pass that local through the recursive call, and write it back afterwards. If no form is open at all, or we are already on the UI thread, nothing changes and the dialog is shown directly. A test should check two things when the call comes from a worker thread: the dialog is shown on the form's thread, and both the Hashtable and bAnswered come back correctly.